The test scene has no real tab bar. The title, shop and options contents are not switched by the player, and tests fake it by flushing the shop list by hand or calling the tab controller directly. Players need a working Home/Shop/Options tab bar that shows one tab at a time. The tests should go through it the way a player would.

The shop tests' setup helper adds game points and then calls scene.shopList.FlushTable() plus Host.Frame() so the list reflects the new points. That bypasses how a player actually reaches the shop. Once the scene has a tab bar that hides everything except the active tab, the shop list only comes up when the Shop tab is selected. So the helper should click scene.shopTab instead, using the shared Click(Toggle) that is moving into GameTest. Clicking also pins down that opening the tab refreshes the table. Keeping the direct flush would hide a missing refresh on tab change.

There is an edge case in the money multiplier test. After buying "Money x1.5" the shop tab is still active, so the play controls are hidden. Before Play(0) the test has to click scene.homeTab, or play can't start. Other tests that play after visiting the shop probably need a look for the same reason.